The timer speed-up tests are meant to act the way a player does, but two of them skip the interface. The barracks recruit test calls the free speed-up handler directly on a speed-up interface object, even though the barracks window never offers a free speed-up for a recruit. The forge test starts the twenty-minute forge by sending the forge request straight to the server. I want both tests to use only the windows and buttons a player would touch, so they cover the real flow from the treasure window to the accelerate button, and they should leave no window or saved state behind for later tests.

The barracks test starts a recruit of two soldiers from the ready panel's done button. It then builds a `SoldierSpeedUpInterface`, calls `init(barracks)` and `onClickFreeBtn()` on it, and only after that presses the window's speed button, which uses the item and then the diamonds. That free-button call is not something a player can do here, because the window offers no free speed-up for a recruit. So the test is checking code behind a path the interface never exposes. The forge test is similar: it writes its own `ArtifactUpDoc` for 4301 with `costTime` 1200, reloads the ref data, and then sends `make_014_009_EquipForge(4301)` through `sendMesByLog` before it opens the treasure window. That puts it in the forging state without going through any forge window at all.

For the barracks I am simply dropping the free-button part. Turning it into a UI press is not possible, since there is no button to press, and a separate check that the refusal works would still bypass the window. After the remove, the test keeps its existing sequence: start the recruit, wait until `ManageTime` is over 1100, press `speedBtn`, take the first shown row's `doneBtn`, wait until it drops under 901, then finish with diamonds. The header comment about the free speed-up goes too.

For the forge I am replacing the request with the flow a player would follow, as `CityForgeTests` does. The test taps the forge building's `treasureBtn`, waits for the treasure window, and presses its `btnForge`. It waits for the select window, presses the orange-quality toggle from `togList`, and selects the one shown copy of the grid's `itemTemplate`. It waits for `goCanForge`, presses the select window's `btnForge`, waits for `GUIWndBuildingTreasureForge` to show, and presses that window's `btnForge`. Only then does it wait for `IsArtifactForging()`. The `Single()` calls depend on the test's own doc holding only 4301, and probably on 4301 being shown under the orange tab. If the grid or the toggle list ever shows more than one match, the test fails loudly rather than picking the wrong entry, which is what I want. Waiting for `goCanForge` also guards against a race where the forge button is pressed before the selection has been applied.

Once the forge is running, I hide the forge window and the select window before looking for `btnAccelerate`. They probably sit over the treasure window, and the speed-up row lookup should find the speed-up window rather than something stacked above it. The accelerate wait becomes its own step after those hides. The earlier wait, which checked `isShow` and the accelerate button together, now checks only `isShow`, since at that point nothing is forging yet.

Dispose has to grow to match. The select window, reached through `SLGBasicUIWnd<GUIWndBuildingTreasureForgeSelect, GUIMonoBuildingTreasureForgeSelect>.instance`, and `GUIWndBuildingTreasureForge.instance` both get discarded next to the windows already handled there. Pressing the quality toggle probably stores the chosen tab in `PlayerPrefs` under "TreasureTogSelect", so I delete that key. Otherwise a later test that opens the select window could start on orange. Restoring `ArtifactUpDoc.bytes` stays as it is.

What the tests should pin down stays the same as before. The item takes five minutes off, so the remaining time drops under 901, and the diamonds then end the recruit, the cure and the forge. What changes is that every step that starts or speeds up a timer now goes through a shown window's button.